The examiner listing screen can't find an examiner by partial surname once a paper is chosen. For example, typing "Lookups" with paper TMA401 selected returns nothing for "Lookupson", even though the same search finds him when "(All)" papers is chosen. Name plus paper should match surnames starting with what was typed, the same way the telephone part of that search already does.

GetExaminerMasterByNameAndPaper builds its WHERE clause as (Surname = @SearchName || '%' and PaperCode = @PaperCode) OR Telephone LIKE @SearchName || '%'. The surname test uses plain equality against the search text with a literal '%' appended. So it only matches a surname that really ends in a percent sign, which in practice means never. The telephone branch already uses LIKE. The new listing form sends a name with a chosen paper to this method, so a partial surname comes back empty there. Without a paper, the same search goes through another path and does find the examiner.

The fix is to make the surname test use LIKE with the same prefix pattern, keeping the paper condition and the OR on telephone as they are. I won't rewrite the query or route through the other lookup, because the call site already depends on this method. SQLite's LIKE is probably case-insensitive for ASCII, which seems fine for name lookups. A test should add an examiner with a longer surname, search by a prefix with the paper selected, and expect exactly one row. It should also run the same search with "(All)" papers and expect the same result.